Each screen test file (Screens1, Slips2, Pawn and others) carries its own copy of the same helpers: running SQL against the company database, opening a form and letting it draw, finding a control by name, and reaching a form's private fields and handlers by reflection. The copies have already drifted. The draw loop runs 30 iterations in one file and 50 in another, and the reflection lookups search base types in some files and not in others. I want one shared set of helpers that every test file uses, so the copies stop diverging and new screen tests can be written without pasting them in again.

In the Screens1 test class I have three private statics. `Query` opens a `MySqlConnection` on `Common.ConStr` and loads the reader into a `DataTable`. `Open<T>` shows the form and runs 50 rounds of `Application.DoEvents` with a 10 ms sleep. `Ctl<C>` does `Controls.Find(name, true)[0]`. These are the only reason the file needs `System.Data` and `MySql.Data.MySqlClient`. Slips2 has near-identical copies plus `Exec`, `Rows`, `Get`, `Run` and `Grid`. Pawn has its own set too, with a 30-round draw loop and a `Member` walk up base types that the other files lack. The cause is plain copy-and-paste between test files.

I'm pulling all of these into a static class `Tests.Forms`: `Get`, `Set`, `Run`, `Click`, `Grid`, `Ctl`, `Open`, `All`, `Exec`, `Scalar`, `Table` and a `Rows` formatter. Each file then imports it with `using static Tests.Forms;` inside its namespace, so existing call sites like `Open(...)` and `Ctl<Button>(...)` keep compiling unchanged.

I could have used a shared base class for the test classes instead. I'm not doing that because these classes already have their own constructors that set `Common.PRG` and similar globals, and inheritance would tie their setup together. A static import only changes the name lookup.

Unifying the helpers forces a few decisions. The draw wait becomes a parameter `ms` defaulting to 500, which matches Screens1's 50 × 10 ms. Pawn's 30-round wait becomes 50 rounds if it calls `Open` without an argument; that is slower, but waiting longer shouldn't break anything. Field lookup takes Pawn's base-type walk and widens the flags to include public and static fields, which covers Slips2's plain `GetField(NonPublic | Instance)` lookups too. One risk: `Member` loops until it finds a match and never stops at `object`. A misspelled name would reach a null `BaseType` and throw a `NullReferenceException` instead of a clear message. That behavior is carried over from Pawn's version, and I'll note it.

Some naming issues come up. In Screens1, `Query` becomes `Table`, which returns the same `DataTable`. The restore test also runs an `UPDATE` through it; that still works because `ExecuteReader` executes non-queries, though `Exec` would be the cleaner call. Pawn's `Rows` joins rows with "|" where Slips2 uses " | ", so the shared `Rows` takes a separator and Pawn keeps a one-line wrapper that passes "|". Slips2 keeps its grid-specific `Exit` and `Pick` locally, since they depend on the form's event types.

The other test files that still define their own copies need the same treatment, and any leftover local definitions have to be removed or renamed. Otherwise the class's own member hides the imported one and quietly keeps the old behavior. After that, unused `using` lines such as `System.Data` and `MySqlClient` go. I'll check for the same risk in reverse: a test-local `Rows` hides the imported one whatever its signature, whether it differs from an imported signature or exactly matches it.

For verification, the existing tests are the check. The client-admin test reading `clientbalance`, the archive test reading `Client_Status` = 4, and the backup/restore round trip back to "Service Client R500" should all pass unchanged. That shows `Table`, `Open` and `Ctl` behave as the removed helpers did. Pawn's pledge tests do the same for the base-type field lookup and the "|" row format.